Section navigation in the menus is inconsistent. Some sections identify themselves and their targets by casting ExtendedGameState values to int, while others use bare magic numbers such as 14, 13 or 32. Presence calls also use several different GamerPresenceMode names for the same "at menu" state. This makes it hard to see which screen leads where, and easy to break navigation when state values change. Every section should refer to game states by name, should report menu presence the same way, and should use clear local variable names.

In this player select section, the constructor passes (int)ExtendedGameState.PlayerSelect to the base, and the accept handler sets NextGameSectionId to (int)ExtendedGameState.Loading. Other sections do the same cast, or skip the enum and use raw numbers. The intent is the same everywhere, but the casts and literals hide it. I probably need to give the section base constructor and NextGameSectionId overloads or conversions that accept ExtendedGameState directly, so the casts can go. That work lives outside this file and still needs a look. One fallback elsewhere still casts GameState.MainMenu, so the plain int path has to keep working.

I will also rename the local `game` to `setup`. It holds GameManager.CurrentSetup cast to MultiplayerGameSetup, not a game, and the old name reads wrongly next to GameManager.StartGame. The switch on MultiplayerMode and the nested switch in the default branch keep their logic; only the variable name and the Loading cast change. The `as` cast can still yield null if the current setup is not multiplayer. That behaviour is unchanged and out of scope here.

Across the other sections, the presence calls (Menus, AtMenus, Menu, OnTheMenu) collapse to GamerPresenceMode.AtMenu. ButtonInstructions locals get the name `instructions`. A test should pin down that each section's Id still equals the intended state value. It should also check that accepting in local mode routes to Loading, and that Extras reaches Settings the same way the numeric 13 did before.